In the shop, tapping the tab of a gun that is still locked does nothing, because the lock overlay on top of the tab takes the tap. Players should be able to select a locked gun and see what it costs, so they know what they are saving toward.

The scene builds the GunLock2 to GunLock4 overlays over the gun tabs, passing null as the tag like the other shop parts. I suspect that with that tag they are treated as tappable, so a tap aimed at shop_01_bt_gun04 stops at GunLock4 and the tab never switches. I want the lock to stay purely visual. Giving these overlays the "Untagged" tag should let the tap reach the button underneath. Removing the lock objects or moving them behind the tabs would lose the locked look. The shop logic probably also needs a look so that selecting a locked gun shows its price without letting it be bought.

In the existing test, GunLock4 is still present after the first upgrades. I'll tap gun04 there and assert that needMoneyNumber shows 200. The x2 offers test taps gun02 and then max, so it now sets UserInfo.stage to 3. That probably keeps gun02 unlocked, so the test still covers purchases and not lock handling.